Several UI test classes each carry their own private copy of the same helpers: raising a control's click through reflection, and pumping the message loop while waiting on a condition with a timeout. The copies drift apart and clutter the tests. One shared set of these helpers should serve every test class.

Today TaskAndNotificationTests defines a private Click that calls Control.OnClick through reflection. Its "Stop" test waits by calling SpinWait.SpinUntil with a lambda that runs Application.DoEvents and returns False, for 3000 ms. ResultsAndFailureDetailsTests, SettingsTests, UpdateTests, SanitaryExaminationTests and LoginTests repeat the same pattern. SettingsTests has a richer Click that also handles LinkLabel, plus a Member helper. I am moving all of these into one public module with Click, Raise, Member and PumpUntil, where PumpUntil's timeout is optional and defaults to 10000 ms. Then I am deleting the local copies and their Reflection and Threading imports.

In this file the pump call becomes PumpUntil(Function() False, 3000). It keeps the fixed three-second wait, so the test still lets the background work run before it checks that the status is "Stopped" and email_sent is 0. Calls to Click here should now resolve to the module's version. For a plain control that version still raises OnClick, so behaviour should not change. The only subtle case is the Click(label As Label) that SanitaryExaminationTests keeps locally. It is a member of the class itself, so name lookup finds it before the module's Click is considered, and it is still picked. The existing tests serve as the check.